When fetching attendance logs, the device is left disabled whenever the upload stops early: no API link configured, the server rejecting the data, or the cloud being unreachable. Staff then cannot punch in until the device is reconnected. On the third device family, a network or parse failure also surfaces as an unhandled error rather than a message, and the "no new records" and "device not connected" messages are swapped. The per-record count also appears not to advance. The device should always come back enabled, failures should be reported, and unsent punches must stay on the device.

All three fetch routines disable the device, read its general log into a list of AttendanceDataClass records, and post that list as JSON. For families A and B the post goes to the "/Attendance" route and an exact 200 clears the log. For family C it goes to "/api/Attendance" and the body must deserialize to the string "1". The device is re-enabled only by one call at the very bottom of each method. Every early return skips it: the empty-API-link warning, and the non-200 or non-"1" error branch. Any exception from PostAsync, from the Uri constructor, or from Deserialize<string> skips it too. The device stays disabled until someone reconnects. The existing comment on the family C call even says the early returns skip it.

I want the re-enable to sit in a finally around the upload, not to copy the enable call in front of each return. Copying is what the code already invites, and it would still miss the exception paths. For A and B I wrap only the part after the read loop, from the API-link check to the end. The guarded section then covers exactly the paths that were leaking, and I keep the existing returns and messages unchanged. I add no catch there. An exception still goes to the caller as before, but the device is enabled on the way out. For family C the whole read-and-upload block goes inside the try, because a bad enrollment number or an unparsable date from Convert also aborts the method. I add a catch that shows "Error: " plus the exception message, so an unreachable server or a reply that is not a JSON string becomes a visible error. The log is cleared only on success, so in every failure case the punches stay on the device for the next run. That ordering must not change.

While I'm in the family C else branch, the error-code test is inverted. A zero code from GetLastError after a false ReadGeneralLogData should mean there was nothing to read. A non-zero code means a real failure. Right now zero shows the "device is not connected" text and non-zero shows "All records sync to cloud!". I flip the comparison to idwErrorCode == 0 and leave both message texts as they are.

In the A and B read loops, vnCount is not advanced at the end of each iteration. The records probably all carry the same count. I increment it after each record is added, the way family C already advances iGLCount and iIndex.

Some callers need a look as well. The connect path for model A uses the model B handle and enable call where it should use AttendanceClass.gnCommHandleIndex. The staff upload for family C leaves result unassigned when there are no staff, and shows the success message even after a failed write. It also lets non-web exceptions escape without re-enabling the device. I align those so every path re-enables the device and success is reported only when nothing failed.

A test should use a connected dashboard on family C. First it points ApiLink at a port where nothing listens and clicks fetch. It expects a message starting with "Error: ". Then it has the server answer "\"0\"" once and expects exactly "Error: 0", the device still enabled, and the log not empty. A last GetStaffs run with a "null" reply should also leave the device enabled and no users written.